Some names in the pavilion collision and assembly-order code are hard to read. The swept separating-axis check calls a helper named just `Axis`, which says nothing about what it returns. In the final-continuity rule for the top ring, the locals `pair` and `done` hold a ring offset and a count of placed members. `done` is also the usual name for the installed set elsewhere, so it reads as something it is not. I want clearer names here so the logic can be followed and reviewed, with no change in behaviour.

The swept test starts with an overlap window of [0, 1]. It then calls `Axis` for each face normal of `a` and of `b`, and for each cross product of an edge of `a` with an edge of `b`. A cross product whose squared magnitude is at or below the small threshold is skipped rather than normalized. Each call projects both cells onto the axis, narrows `first` and `last` by reference, and returns false once the window closes. So the helper's real job is to decide whether the pair can still overlap on this one axis over the motion. I will rename it `SweptOverlapOnAxis` and update its three call sites. It is private, so nothing outside this class should reference it, but I still need to search the project for any other `Axis(` call.

In the ordering loop, when `finalContinuity` is set, `id - 17` is the member's position in a ring of twelve that starts at 17. The loop counts the ids 17, 19, … 27 that are already in `next`, which are the even-offset members and probably the posts. `pair` is misleading, because the value is an offset and not a pair. `done` suggests the installed set. I will rename them to `offset` and `posts`. `previous` and `following` keep their meaning: they are the neighbours at offsets (offset + 11) % 12 and (offset + 1) % 12. The readiness rule stays exactly as it is. With no posts placed, only 17 is ready. An odd offset is ready when exactly one of `id - 1` and the next neighbour is present. With five posts placed, a post needs both neighbours; otherwise either neighbour is enough.

I am choosing plain renames over pulling this rule into its own method or rewriting the ternary chain. A restructure could change evaluation order or a modulo edge, and the goal here is readability without any risk to the sequencing. I do need to check that `offset` and `posts` do not shadow or clash with other locals in the enclosing method, since C# rejects that. I also need to check that `SweptOverlapOnAxis` is not already used as a name in the class. The same kind of cleanup runs through the related files: a press field is renamed, a local that shadowed the `held` field is renamed, and a few fully qualified names are shortened. Those must compile together.

Behaviour must not change, so the existing checks are the test. The loose-frame exercise covers seven scenarios, last-post choices, insertion positions and the final tightening path. It should produce the same assembly orders and logs as before. Any change in which ids become ready, or in swept-collision results, would mean a rename went wrong.